The generated graph scripts use a confusing mix of names for the same thing. In CustomMessagesSetter, the temporary that holds the source list before it is copied into a node's array is called ___arr. The paused-execution continuation is held in a local named todo. Other scripts call the same temporary objectCastArray, tmpLengthChecker1 or resultArray. Reading and comparing these copy blocks across files is harder than it should be. I want the temporaries to have clear, descriptive names that are the same across scripts. Behaviour must not change.

CustomMessagesSetter repeats one copy idiom before several nodes run. It declares a System.Array temporary, points it at local_26_System_StringArray, and resizes the node's working array when the length differs from i plus the source length. It then copies the source in with System.Array.Copy and advances i. The idiom appears for the ConvertListToString target, for the ModifyListString StringList before AddToList, RemoveFromList and EmptyList, and for the IsInListString list. Every one of these blocks names the temporary ___arr. That name is unclear and says nothing about its role. The resume path at the top of the update logic also has a poor name. It takes m_ContinueExecution into a local called todo, clears the field, drops m_Breakpoint and then invokes the local.

Nothing is broken. The problem is readability and consistency. The other generated scripts do the same copy under three different names: objectCastArray, tmpLengthChecker1 and resultArray. Someone comparing these files has to work out each time that these are one and the same thing. That thing is the array being copied from. So I'll call it sourceArray everywhere, since that describes its role exactly. It is the Copy source, and its Length drives the resize. The other files are being moved to the same name, so all the blocks will look alike.

I thought about a wider tidy-up as well. One option is to factor the resize-and-copy into a shared helper. Another is to rename the index variables, which also differ: i in one file, offset, sourceCopyIndex1 and index in others. I'm leaving both alone. A helper would change the structure of the generated code and would need its own review for the ref-resize semantics on the System.Object and System.String arrays. Renaming the index adds churn without clearing up much. A uniform name for the source temporary is the smallest change that removes the real confusion. For the continuation local I'll use continueExecution, matching the delegate type ContinueExecution and the field m_ContinueExecution. In C# a local can share its spelling with a type name apart from case, so there is no clash.

Each rename is local to its block. Every block is its own brace scope with its own declaration, so reusing sourceArray in neighbouring blocks is fine. It is the same pattern ___arr already relies on. It also doesn't shadow anything, because it sits next to the block-local i just as before. I must keep the existing comments where they are. They explain that the resize can shrink the target, so no stale trailing names remain. They also note that the resumed node may store a new continuation because the field is cleared first. Those comments still hold word for word after the rename.

Edge cases are the same as today, since the logic is untouched. If local_26_System_StringArray is null, the Length access fails exactly as before. An empty source still resizes the target to zero. The order in the resume path stays the same: read the field, null it, clear the flag, invoke. That way a re-break inside the continuation still keeps its new continuation. I need to replace every use of ___arr inside each block, including the Resize argument and the final increment, or the file won't compile.

No behavioural test is strictly needed, but the existing behaviour is worth pinning down. One test runs AddToList and then a shorter list through ConvertListToString and checks that the joined string has no stale trailing names. Another checks that TestIfInList still writes back into local_26 by ref. A third breaks at a node, resumes, and breaks again, then checks that the second continuation survives. A clean compile of this script and the sibling scripts confirms no leftover references to the old names.